On the learning schedule list page, each course's progress column shows the raw stored pair, such as "10,30" (chapters done, total). Learners can't easily read that. The column should show a percentage instead, for example 33% for 10 of 30.

The schedule list page prints the progress value exactly as stored, a comma-separated "done,total" pair. For a learner with 10 of 30 sections the test currently expects the cell "10,30" next to "Learn Course" and "10". The progress handler already presents the same data as 10/30 in the jindu spans. So the data is right and only the list's rendering needs to change. I want to turn the pair into a percentage in the list cell rather than change what is stored, because other pages probably still read the pair as it is.

I need to settle on rounding. 10/30 should read 33%, so I truncate or round to a whole number. I also have to guard a total of zero and a missing or malformed value so the page doesn't throw. In the site test I update the assertion to expect the "33%" cell after the 600-second interaction. That pins down both the parsing and the whole-number formatting.